The ProjectHub settings window has three rough edges. Clicking "add manager" or "add creator" in the permission rules bar with no preset selected adds a rule anyway, and that rule belongs to no preset. The SQL login name typed in the repository install prompt is used as typed, so a stray leading or trailing space ends up in the login. Building settings for a non-saving path writes straight into the live settings object. The buttons should ask the user to pick a preset first, the login should be trimmed, and only a real save should touch the live settings.

The rules bar wires AddManager and AddCreator to push a new PhPermissionRule into _rules without checking anything. _rules holds the rules of whichever preset is selected in _presetList. With nothing selected, the new rule is orphaned: it never reaches a preset and is silently lost, or it gets committed somewhere it shouldn't. I'll guard both delegates with a check that `_presetList.SelectedItem is PhPermissionPreset`. Otherwise they show Msg.Info with a new localized key, PH.Set.SelectPreset, which has to be added to the language resources. AddRuleOwner probably has its own guard already, but that needs a look.

In the install flow, ask["login"] goes straight into PhRepository.Install. A pasted name with whitespace would create or grant a login that nobody can type back exactly. Trimming it is enough. The password stays untouched on purpose, because spaces there can be legitimate.

The method that collects form values calls CommitRules and then assigns `var s = _s`, so every field it sets mutates the live settings. When validateSecrets is false the call is a preview or test pass, not a save, and it still overwrites _s. I'll clone _s in that case and keep writing into _s only when validateSecrets is true. This assumes a Clone method exists on the settings type; if not, I'll add one that copies deeply enough that the ProjectRoots list and the rules don't stay shared. CommitRules still writes into the current preset before the clone, and I'll leave that as it is.

Tests should cover three things: both buttons with no selection leave _rules unchanged; a login with surrounding spaces arrives trimmed; and a non-validating collect leaves _s unchanged.